The factory overload of CreateDistributionStatusMod that takes a DataTable and a pkid ignores the pkid. It builds the record from the whole table, the same as the one-argument overload. Callers who pass a primary key expect the record for that row, so it should honour pkid.

CreateDistributionStatusMod(DataTable, string) first checks that the table name matches _TableName or _ViewName, and it returns null for an empty table. After that it calls new DistributionStatusMod(dt) and drops pkid. The doc comment even admits the argument is unused. Any caller passing a key gets whatever the table-only constructor picks, probably the first row, not the row it asked for. A DistributionStatusMod(DataTable, string) constructor already exists, so the fix is to forward pkid to it and not to duplicate the row lookup in the factory. I keep the name check and the empty-table guard as they are, and I rewrite the summary comment to match.

One edge case still needs a look: a pkid that matches no row. Whatever the constructor does in that case now becomes the factory's behaviour, and I should confirm it does not throw or quietly return a blank record. A test should build a table with several rows, call the factory with the key of a row that is not first, and check that the returned record holds that row's values. Both the empty-table case and the wrong-table-name case should still return null.